The PanZi boss script no longer matches the rest of the boss code. The other bosses now read the animator's current frame and reach the shared camera under their current names, but PanZi still uses the old names. The project probably fails to build, and the PanZi fight cannot be played or tested. PanZi should build again with the same behaviour as before. Its attack sound should still play once, the ranged projectile and camera shake should still happen once, and each move should still finish on its last frame.

Right now PanZiAI2D checks `mAnimator.pickFrame` to choose what happens in each frame of its attack, ranged skill and close-attack skill. It shakes the camera through `MainCamera.instance`. The new `Boss` base types `mAnimator` as an `AnimaController`, and the sibling bosses (HeShangAI2D, HouZiAI2D) now key their logic on `mAnimator.spriteIndex`. So `pickFrame` and the `instance` accessor are probably no longer there, and this file is the one still using them. I still need to confirm that `MainCamera.A` exists and exposes `Shake()` before relying on it.

The fix is a plain rename. I use `spriteIndex` wherever `pickFrame` was read and `MainCamera.A` for the shake, and I leave the frame numbers, the `playAudio` and `move` guards and the `Finish*` calls exactly as they are. I could add a `pickFrame` alias on the animator instead. That would keep two names for one value, and the other bosses have already moved to the single name, so a rename is the consistent choice. I am not changing any logic here.

The one-shot guards matter because one frame index can last across several `Update` calls. The `move` flag is what keeps the projectile and the shake to one spawn while index 3 repeats, and `playAudio` does the same for the sound at index 1. The end checks compare against `atkState.Length-1`, `skillState.Length-1` and `closeAttckState.Length-1`, and these must stay as they are. In the close attack, x velocity is still zeroed on the last frame. A test should pin down four things. The attack sound plays once at index 1. One projectile spawns with one shake at index 3 of the skill. The close attack applies its movement once at index 3. Each state returns through its finish call on its final index.